Screen states in the menu code are passed around as bare numbers such as 2, 16, 32 and 128. A reader has to remember which number means battle, pause, options or the tutorial, and a wrong number passes without any warning. I want every screen and layer check to refer to its state by name. Behaviour must stay exactly the same, including the options-over-pause layering and Escape handling.

Right now the options screen calls MainMenu.background, onState, onlyOnState and removeState with 32. Pause uses 16, battle 2, game over 4, credits 8, exit 64, tutorial 128 and ranks 256. Yet backs() already calls changeStateTo(GUIStates.MainMenu), so the enum exists and has simply not been used everywhere. The numbers are bit flags on a layer stack, and a wrong one is never caught. I'll replace each literal with the matching GUIStates member cast to int. Where a member is missing, it needs adding, with a value equal to the number it replaces. I could instead add GUIStates overloads to MainMenu. Casting at the call sites keeps MainMenu's int-based methods untouched and keeps this a pure rename, which is probably easier to review.

The values must match exactly: Battle 2, GameOver 4, Credits 8, Pause 16, Options 32, Exit 64, Tutorial 128, Ranks 256. Otherwise the options-over-pause layering and PauseGUI's Escape key-down latch would break. RanksGUI draws its background with 8, which is the credits value, so it becomes GUIStates.Credits to keep the same number. Whether that is intended still needs a look. Every other caller in PauseGUI, BattleGUI, BattleManager, AIManager, ExitGUI, TutorialGUI, LearningCenter and CreditsGUI changes in the same way. A test should pin each enum member's integer value. It should also check that opening options over pause and pressing Escape closes only options.